Tests that boot the game through the shared startup helper can't see which stages it passed through. Only the launch test checks the Logo→Start sequence, using its own copy of the boot steps. Other tests, such as the damaged-save test, should be able to assert the same sequence without copying that code.

Right now GameWorld.StartGame sets up the common prefabs, creates the launch scene and steps 60 * 7 frames, but it returns nothing. LaunchTests gets around this by repeating those same steps inline. In between, it registers a private SwitchListener that collects each Event_Stage_Switch's mNextStage. Any other test calling StartGame gets no record of the stages, so it can't tell whether startup actually reached Start.

I'll move the listener class into GameWorld and register it globally after LaunchScene.Create and before stepping. StartGame then returns the collected list. A returned List<string> is simpler than exposing the listener, and callers that ignore the result are unaffected. LaunchTests can then drop its duplicate code and just assert that StartGame() equals Logo, Start. The damaged-save test in DataTests should also assert that sequence. I'll also drop its mSkills field so it checks that loading falls back to an empty skill list and that mMaxDifficulty is 2.